The carving settings string (CarvingAnglePhase, CarvingArea, CarvingPercentage, CarvingHeight) comes out differently depending on the machine's regional settings. On a system whose locale uses a comma as the decimal separator, values like 12,5 are written. The string should always use a period so whatever reads it parses it the same everywhere.

This method builds a semicolon-separated key=value string with StringBuilder.AppendFormat, using the overload that takes no format provider. That overload formats with the current thread culture, so AnglePhase, Area and the scaled Percentage and Height (both multiplied by 100.0f) are rendered with the local decimal separator. A German or French locale gives "CarvingHeight=12,5;", which a consumer expecting invariant numbers will probably misread or reject. CarvingKind is written as an int cast, so it has no fractional part. I'm leaving that call as it is, though an invariant provider there would do no harm.

I'll pass CultureInfo.InvariantCulture to each floating-point AppendFormat call, not switch the thread culture. Changing the thread culture would have side effects elsewhere, and the local fix keeps the existing layout and the ×100 scaling. The reader of this string probably needs checking to confirm it parses with invariant culture too. A test should set the current culture to something like de-DE, build the string with fractional values, and assert that it contains periods and no commas.